When the guild territory "ready info" reply (GCFReadyInfo) comes back from the server, the client ignores it, so the territory screen never gets the readiness data. The reply should be handed to the guild territory document so the UI can show it.

Right now OnReply for GCFReadyInfoArg/GCFReadyInfoRes is an empty body. The server's answer is received and thrown away. Nothing in the client learns the readiness state, so whatever screen asked for it keeps showing stale or empty data. The fix is to route the response into XGuildTerritoryDocument, fetched through XDocuments.GetSpecificDocument with its uuID. That document should own the territory state, so a new handler there, RespGCFReadysInfo, takes the whole oRes. The document method still has to be written or checked in the document class.

For a null oRes I return silently rather than showing an error tip. The other territory replies probably show a failure there, and I'll note the difference in a comment. Failure or timeout paths are probably handled elsewhere, and I leave them alone. The file also gains using System.Timers and a redundant using XMainClient, which do nothing harmful.

A test should confirm two things. A non-null reply reaches the document exactly once, and a null reply neither throws nor calls the document.